The serial-port code in PBMController is hard to read. Almost every method returns a local called `flag`. Buffers and commands are called `str` or `sourceArray`. Exception variables inside the data-received handlers are called `exception1`. Sleep times and buffer sizes are written in hex (`0x3e8`, `0x40`), so the doc comments have to translate them. I want the class to read plainly: names that say what each value holds, decimal literals, and comments that no longer need the hex translation. Behaviour must stay exactly the same, because this class talks to real hardware.

The controller is a set of small methods around one `SerialPort`. The boolean probes (`isDFUMode`, `isConnected`, `initSerialPort`, `isPBMMode`, `closeSerialPort`) each start a local `flag` at false, set it to true or to the result of an `initSerialPort` call, and return it. The command methods build a command string in a local `str`, attach a `DataReceived` delegate that collects the reply, write the command, and in two cases sleep for `0x3e8` milliseconds. The binary RLU readers fill a `0x40`-byte buffer and copy what has arrived into `sourceArray` before raising the event. Their catch blocks name the exception `exception1`.

None of this is wrong, but the names carry no meaning. A reader has to work out that `flag` is the method's return value and that `str` is the outgoing command in one place and an incoming chunk in another. The doc comments spell out "1000 ms (0x3e8)" and "64-byte buffer (0x40)" only because the code doesn't say it directly. My aim is to make the code say what it does, so the comments can describe behaviour instead of decoding literals.

I'm keeping this to renames and literal changes and leaving the logic alone. The handlers are closures that capture `stringBuffer`, `currentIndex` and `dataBuffer`. The port gets closed from inside catch blocks and from the receive logic. Timing depends on fixed sleeps. Restructuring any of that, for example by pulling the handlers into shared helpers, could change event ordering or port lifetime in ways that only show up against a device.

The renames are `flag` to `result`, outgoing `str` to `command`, and the `ReadExisting` chunk to `chunk`. The copied array becomes `received`, and `exception1` becomes `exception`. In the firmware-revision path I'll also declare `data` where it is assigned, instead of setting it to null first.

The rename I checked most carefully is `exception`, because C# rejects a lambda local that shadows an enclosing local. The handler's catch sits inside the outer `try`, and the outer catch variable is scoped only to its own catch block. So there is no clash, and `executGetPBMFWRevCommand` already uses `exception` in both places in exactly this shape. The new `command` locals are only introduced in the two methods that have no parameter of that name. In the RLU methods, `command` is already the parameter, and nothing new there uses it. `chunk` and `received` are new names and collide with nothing nearby.

The literals have to keep the same values: `0x3e8` is 1000 and `0x40` is 64. The doc comments for the firmware query and the RLU buffer drop their parenthesised hex but keep the rest of their wording, including the existing notes about the 8-character close and the unreset 64-byte buffer. I don't expect anything outside this file to need changes, since only locals and comments are touched and every public signature stays the same. Still, it's worth a quick search to confirm nothing depends on these comment texts.

For verification, the main check is that the project compiles with no new shadowing errors. Any test should then pin down that behaviour is unchanged:
- The firmware and ID queries still write the same command strings and wait the same time.
- The binary readers still raise an event only when a single chunk has at least 5 bytes, and that event carries every byte received so far.
- Each boolean probe returns the same values for the same port conditions as before.